The session type enum's members were renamed: NONE is now None, and ADMIN is gone. They now read as Interactive, Workstation, Terminal and Network. The IP range dialog still uses the old names, so it no longer builds against the library. It needs to compile again and keep its behaviour: OK is enabled only when the range is valid and some session type is chosen, and the selector opens with a sensible default.

In UpdateButtons, simpleButtonOk is enabled when IsValidIp(FromIp) and IsValidIp(ToIp) both hold and sessionTypeControlIPRange.SessionTypeSelectedItems is not SessionType.NONE. The designer code in InitializeComponent seeds that control with SessionType.ADMIN. Both names have disappeared from SessionType, which is probably now a flags enum of Interactive, Workstation, Terminal and Network. The hours form and the other session-type forms are being moved over to the new names at the same time.

The fix is a name-for-name swap: NONE becomes None in the enable check. ADMIN has no direct successor, so the designer default becomes Interactive, matching the hours form. The designer's serialized value must change along with the code, or the form fails to compile. I won't add a fallback mapping for old values here.

One point still needs a look. Persisted settings or resources may still store ADMIN and would need migrating elsewhere.

A test should pin down three things. OK stays disabled when the selection is None or either IP is invalid. It enables once both IPs are valid and at least one type is checked. A fresh dialog opens with Interactive selected.